The data contract in TORSATRA.DataContracts still carries CommentedBy and CommentedDate, which no longer belong in it. Drop them so the contract exposes only the fields actually in use, and keep member ordering contiguous so the serialized shape stays clean.

Right now the contract declares Comment at Order 15, then CommentedBy at 16, CommentedDate at 17, and EventIen at 18, each with matching DataMember and XmlElement attributes. CommentedBy and CommentedDate are probably no longer populated or consumed. Other data contracts in the same namespace are getting the same trim: FlowId and MovementDate on one, TransactionTypeCode on another. I want this one to match. I delete both properties and renumber EventIen down to 16 in both the DataMember and XmlElement attributes, so the Order values run without a gap, as the sibling contracts do after their cleanup. Leaving the gap would also work, but the rest of this pass renumbers, so I stay consistent.

Renumbering leaves the wire order unchanged, but dropping the two members changes the shape, so any client with a stale proxy still needs a look. I also have to find any code that sets or reads CommentedBy or CommentedDate and remove or rewire it, or the build breaks. A test should round-trip the contract through both serializers, confirm EventIen and Comment survive, and confirm the removed elements no longer appear.